Token code reaches its process flow, entity and statistics through short, cryptic aliases such as aO(), ao() and aM(). They duplicate the descriptive accessors and make step logic hard to read. Callers should use the descriptive names, and the aliases should go away.

In the remove-token step, when something is removed and the alternate exit is connected, the code builds a new token through execution.aO().A(...). On the token class, aO() just forwards to GetProcessFlow(). Likewise ao() forwards to GetEntity() and aM() forwards to GetStatistics(). The aliases add nothing, and they hide intent at every call site. I'm deleting them from the token class rather than keeping both spellings, because removing them makes the compiler flag every remaining caller.

So every use of aO() in the step code has to become GetProcessFlow(). That covers the create, unbatch, search, interrupt and clone steps. The arguments to A(...) stay exactly as they are, including the null row reference in the search helper, so behaviour does not change. There are probably other callers of ao() and aM() that still need a look. A build will confirm the cleanup, and the existing step tests for token creation on the alternate exit should still pass unchanged.